PlayerController has accumulated small readability problems that make it harder to maintain. The interact prompt sits inside a duplicated condition. A reload variable's name says it holds extra ammo when it actually holds the new magazine count. The shooting loop copies a ray for no reason and carries a cast that is probably unneeded. The hit-damage totals use cryptic counters, one of them never read. A death-camera local shadows the player's camera field. I want these cleaned up so the code reads clearly, with no change to gameplay, stats or notifications.

This is a tidy-up pass over several spots in PlayerController, and every piece must keep behaviour exactly as it is. In the interaction check, the code already tests `!wasInteractable` and then tests it again straight inside that block before calling `NotificationManager.Instance.ShowConstantNotification(interactable.GetInteractMessage())`. The inner check can never be false, so I collapse it to one guard. The notification still fires only on the frame the player first becomes able to interact, and `wasInteractable` is still set to true afterwards.

In `EndReload`, the variable `extraAmmoToReload` starts as `info.magazineSize`. It is scaled by the `rs.ammoMultiplier` room setting, rounded up, clamped to at most `ammo + totalAmmo`, and then assigned to `ammo`. So it is the magazine's new content, not the extra amount, and the name misleads anyone checking the `totalAmmo -= (int)x - ammo` step. I rename it to `reloadedAmmo` and leave each operation and its order alone. The clamp bounds, the `CeilToInt` calls and the cast stay as they are, so reserve deduction and edge cases match today's results. That includes an empty reserve, where the clamp caps the magazine at what is left, and a multiplier that pushes past the magazine size.

In the firing loop, `ray` is created and then copied straight into `shootRay`, and `ray` is never used again. Since `Ray` is a struct, changing `shootRay.direction` never touched `ray`. Building `shootRay` directly from `cam.ViewportPointToRay` gives the same value. The `RaycastAll` call casts `projectileColliderMask` to `int`. That field is probably a `LayerMask`, which converts to int implicitly, so the explicit cast is noise. I need to confirm its declared type in the item info class before relying on that, because if it is an enum or another type, dropping the cast won't compile.

In the hit-processing block, `k` totals damage and `h` counts damaged targets, but `h` is never read. I replace them with a single `totalDamage` and drop the counter. The `totalDamageGiven` PlayerPrefs update keeps the same sum, and each damagable still gets its `OnTakeDamage` call with the same arguments.

In the death handling, a local `GameObject cam` holds the spawned death camera. That shadows the class-level `cam` the shooting code uses for viewport rays, which is confusing and easy to trip over if someone later uses `cam` in that method expecting the player camera. Renaming it to `deathCamera` removes the shadowing. It is still created from `deathCameraPrefab` at the camera holder's pose, still given the damager's avatar as its target, and still destroyed after 5 seconds.

No other files need to change; everything renamed is local to its method. To check the work, the key things to hold fixed are the numbers. A reload test should cover a full reserve, a reserve smaller than a magazine, and a multiplier other than one. It should check that `ammo` and `totalAmmo` end with the same values as before. A multi-pellet shot hitting several targets should add the same amount to `totalDamageGiven`. The interact prompt should appear once when entering range, not every frame.